Layers.GetAllExcept(1 << 28) returns a negative number. CharacterSight casts this mask to float and passes it to Physics.Raycast as the distance, not as the layer mask. A negative distance probably stops the line-of-sight raycast from ever hitting anything. The mask should stay positive, and the raycast should receive a real distance and a real layer mask.

Right now GetAllExcept returns ~mask. Every bit outside the mask is set, and that includes the sign bit, so GetAllExcept(1 << 28) comes out negative. CharacterSight passes (float)Layers.GetAllExcept(268435456) as the fourth argument to Physics.Raycast. That argument is the max distance, so the negative value becomes the ray length. My guess is that Unity then rejects the cast or finds no hit. I will fix the call so the distance is Mathf.Infinity and the mask goes in the layer-mask argument. I will also AND the result with int.MaxValue so bit 31 stays clear. The value then stays positive even if some other caller still casts it. Layers only go up to 31 anyway, so dropping bit 31 loses little.

The doc comment should say the result covers bits 0 to 30. The existing test expects ~0 after OR-ing bit 28 back in, so it needs to change. It should check that bit 28 is clear and that OR-ing bit 28 back gives exactly int.MaxValue. That pins the sign bit to off.